The switch-mode state enum contains many duplicate alias names for the same modes, such as Windows, TwoPoints, SinglePoints, WindowFunction, Point, OneSwitchingPoint and SwitchingWindow. This makes it unclear which name is canonical. Every plugin and view model should refer to one name per mode.

This view model builds its window, two-point and single-point visibility conditions from SscSwitchModeParameterBase.States.Windows, TwoPoints and SinglePoints. Those members are aliases that the states enum defines as equal to Window, TwoPoint and SinglePoint, each with a matching Description. Because the aliases share the underlying values, the conditions already behave correctly. The problem is naming. The callers picked different aliases, and the enum accumulated a long tail of synonyms, including several for Disabled. I am dropping those aliases from the enum, so any remaining reference stops compiling. I will switch this file to the canonical Window, TwoPoint and SinglePoint names.

Since the values are identical, the visibility logic combined with Switch2OutputFunctionParameter's Ssc2State stays the same. Other callers need the same treatment: the SSC1 and O500 docs, the generic switching-channel template, and Ssc4SwitchModeParameter's Point. The response and release delay Off/On states are also moving to Disabled/Enabled. I will search the rest of the solution for leftover alias uses. A useful test would check that each mode condition still turns visible for its canonical state.